The FZ and ZK import test classes each carry their own private copy of the same user-simulation helpers: the Polish-culture scope, the scripted "user" that answers the open-file dialog, questions, messages and pickers, and the recursive control and button lookups. The copies have already drifted. They differ in how an unexpected picker is handled and in what happens to a window after a failure. I want one shared definition that both suites, and later ones, use, so a fix to how the simulated user behaves lands once and both suites keep the same behaviour.

Today ImportFZTests defines a private KulturaPolska, a private Uzytkownik, and the shared-function helpers Wszystkie and Przycisk. ImportZKTests has near-identical copies. The two Uzytkownik classes have the same fields: Plik, Nie, Wybory, Okna and Bledy. Their Odpowiedz methods differ. The FZ one tries Yes/No, then Tak/Nie, then OK. If anything throws, it records the exception and closes the window with BeginInvoke, so a test fails instead of hanging. The ZK one tries the Yes/No (or Tak/Nie) answer first, then Anuluj, then OK. If no button matches it closes the window, but after an exception it only records the error. Each suite therefore covers a gap the other leaves open.

The test helper module TestPomoc already gathers shared plumbing, so I am moving the helpers there. Wszystkie and Przycisk become public module functions, which keeps every existing unqualified call like Przycisk(f, "Anuluj") in the Wybory lambdas compiling unchanged. KulturaPolska becomes a public class in the module with the same behaviour. I qualify Thread as Threading.Thread and add the System.Globalization import to the module. The merged user gets a distinct name, UzytkownikImportu. Its purpose is the import jobs, and the module also gains OdpowiedzNaLiscie for the export jobs' document list, so a generic name would mislead.

For the merged Odpowiedz I take the union of the two behaviours. A question whose text contains one of the Nie strings gets No or Nie, any other question gets Yes or Tak. An unexpected picker gets Anuluj, and a plain message gets OK. A window matching no button is closed, and any exception is recorded in Bledy with the window then closed. This is stricter than either copy, and it keeps the "fail, don't hang" guarantee the FZ copy had. I considered making one suite's helpers public and referencing them from the other. That would tie one test class to another and keep the drift risk, so a module is the cleaner home.

The edge cases are in the button order. In the FZ suite, adding Anuluj before OK changes behaviour only for a window that has no Yes/No/Tak/Nie button but does have Anuluj. Before, such a window got OK or an exception. Now it is cancelled, which is what an unexpected picker should get. Pickers the tests do expect, such as wybor_kh, wybor_tw and LogResult, still go through Wybory before the generic branch, so their scripted answers are unaffected. A Wybory handler that returns False still makes Odpowiedz return False without recording the window.

In ImportFZTests I delete the private classes and functions and retype Kliknij and Dodaj, along with every New Uzytkownik in the test bodies, to UzytkownikImportu. ImportZKTests loses its copies the same way and needs the same retyping. Its other helpers, such as Klawisz, stay where they are. The using blocks that wrap tests in KulturaPolska keep working because the module's class is visible unqualified. The Imports for Globalization and Threading in the test files may become unused, which is harmless.

Existing tests are the check. The FZ assertions on u.Okna(1) containing "FZ 1/2026" and the duplicate-number message need to pass. So do the Anuluj-cancelled GLN and product pickers, and the No answer to "Wystąpił błąd w przesyłaniu dokumentów". The ZK suite must behave exactly as before. A useful extra check is that a deliberately failing Wybory handler ends with an entry in Bledy and a closed window rather than a hung run.